The grenade effects (blast damage, the noise that draws guards, the scan that marks enemies, and the electric stun) sort the objects in their radius by asking each one for every kind of component they might hold. Elsewhere the game tells guards, the hero and the drone apart by their tags. Because of this mismatch, an object can be handled as more than one kind, or probed for defence parts it should not have. Each object should be treated as exactly one kind, named by its tag for the living, so grenade behaviour matches the rest of the raid.

Right now every grenade routine loops over Roots(radius), and all but the alert routine run a chain of independent GetComponent checks. In the blast, an object is checked for EnemyController, PlayerController, DroneController, Turret, Generator, Barrel and Velcro one after another, and nothing stops more than one branch from firing. The electric routine is worse: it asks every object, guards included, for Turret, CameraEnemy, Laser, Velcro and Pillar before it looks for an EnemyController to stun. The scan also asks every object for Turret and CameraEnemy whether or not it is a guard.

The root problem is that the grenade works out what an object is by probing for every kind of part. Other code that finds objects this way, like the generator and the drone's scanner, shows how a loosely built object can answer such a query for a part it should not carry. Guards, the hero and the drone already carry the tags "Enemy", "Player" and "Drone", and the rest of the game uses those tags to recognise them. I want the grenade to ask the same question, and to ask the living about nothing but their own controller.

So I'll make each loop an exclusive branch. If CompareTag("Enemy") matches, the object is a guard and I fetch its EnemyController. Otherwise "Player" gets PlayerLive and "Drone" gets the drone's Life. Only objects that match none of these tags get the defence checks: Turret, Generator, Barrel and Velcro in the blast, Turret and CameraEnemy in the scan, and Turret, CameraEnemy, Laser, Velcro and Pillar in the stun. The gates on enabled stay as they are. Damage and arrows go only to an enabled guard, the stun coroutine still runs on the guard itself because the grenade is destroyed at once, and Velcro only explodes when it is enabled. The alert routine becomes a tag test plus the enabled check before FindSound. I considered keeping the component checks and adding else between them, but that still probes the living for defence parts. The tag is the identity the rest of the code already relies on, and CompareTag is cheap. I'll note the tag rule in the summary comment on Roots.

There is an edge case to accept. Inside the tagged branches I no longer null-check the controller. An object tagged "Enemy" without an EnemyController, or tagged "Player" or "Drone" without its controller, would now throw. It also works the other way: a guard whose prefab lacks the tag would slip into the defence branch and take no damage, noise, arrow or stun. Both cases depend on the prefabs being tagged correctly. The Velcro enabled check and the Turret and Generator null checks still guard the defence branch.

Beyond this file, I need to confirm that the guard, hero and drone prefabs loaded for a raid really carry those tags, and that the defence prefabs carry none of them. The scene setup that builds the defences and the living from the bundle probably needs a look for that. Any other damage code that still identifies these objects by component should probably be checked for the same mismatch.

Tests should pin down the outcomes in a real raid. A thrown grenade should damage and alert a guard inside its radius and leave a guard beyond it untouched. The hero and the drone inside the radius should lose life exactly once. Turrets and generators should lose life, and barrels and velcro should explode. An electric grenade should stun an enabled guard and switch off nearby defences without touching the hero. A scan should put one arrow on each enabled guard, turret and camera and none on the hero or the drone.